The level setup code that places platforms around circles uses misleading local variable names. In this level's reset, the angle converted from degrees is held in a variable called `tangle`, which reads like a typo or like "tangent" angle. Sibling level files have the same trouble, with names such as `rad`, `theta`, `currentHeight` and `Ring` used for values that are not what those names suggest. Anyone tuning the platform layout has to decode each loop to see which value is the angle and which is the distance. The wanted outcome is that each variable is named for what it holds, and the placement and heights stay exactly the same.

In this reset routine there are two loops of 23 steps. Each step adds 15.6 to `angle` in degrees, converts it into `tangle` by dividing by 360 and multiplying by 2π, then places a block at cos and sin of that value times `radius`. The first ring is centred on (315, -315) and the second on (-315, 315). Steps with i < 22 fill `instances`, and the last step places the start block or the goal block at height 200. `radius` and `angle` already have clear names. `tangle` does not, because it holds the same angle expressed in radians. A reader could easily take it for a tangent or assume it is misspelled.

I am renaming it to `radians`. That is the name the rotating-ring level's `Update` already uses for exactly this conversion, so the levels read alike. I considered switching the conversion to a shared degrees-to-radians helper, since another level divides by `EngineMath.DegreesInACircle` and scales by `MathHelper.TwoPi`. That would change the arithmetic form, and I want this to be a pure rename that leaves float results bit-for-bit the same. The declaration sits outside both loops and is reused by the second loop, so every use has to change: the two assignments and the eight Cos/Sin calls across the four `Position` assignments. The blockNumber skip-zero logic and the comment explaining the symmetric heights stay untouched.

The sibling levels get the same treatment. `rad` becomes `radius`, `theta` becomes `radius`, and `currentHeight` becomes `angleDegrees`, with its comment updated to match. `Ring` becomes `position`. Nothing changes behaviour. To check this, a test should reset the level and compare every instance, start and goal position against the values from before the rename. The goal and start blocks at height 200 are worth checking in particular.